When an ad asset download finishes, the download client can be left with our progress and completion handlers still attached, depending on how the completion is processed. Handlers should always be detached once a download completes, so a reused client never fires stale callbacks.

HandleFileDownloadComplete currently detaches HandleProgressChanged and HandleFileDownloadComplete from _client only at the very end, just before _completeCallback. Everything before that runs with the handlers still attached: the checks on args.Error, args.Cancelled and args.Result, the logging, and FileManager.WriteAdToFile with _errorCallback. If any of that throws, or if a branch in the middle probably returns early on error or cancellation, the detach never happens. The next download on the same client would then call these handlers again, and callbacks would fire twice or with the wrong state.

The fix is to make detaching the first thing the completion handler does. The event has already fired, so nothing is gained by staying subscribed. This covers every exit path without needing a try/finally or a repeated detach in each branch. The final _completeCallback call stays where it is. I still need to check whether other places in this class, such as cancellation or dispose, subscribe or detach in a matching way. A test should finish one download with an error and one with a successful write, and then confirm that both handlers are gone from _client in each case.